The esxServerName field on this browse request message is declared with the DateTime primitive kind, even though it holds a string. The serializer picks its handling from the declared kind, not the C# type, so esxServerName is treated as a date/time value instead of a string. It should be declared with the same kind the other string fields in this contract use, so that it serializes and deserializes correctly. Both places that describe this field need to agree.

Right now esxServerName has two field descriptors. One comes from the switch lookup by field id, case 11290008. The other is in the full list of Fdef entries that also holds browseReqType, browseDatastore, clientId and vendor. Both give it PrimitiveType.DateTime. The comment in the switch says the serializer goes by this declared kind rather than the C# type. So a plain string server name is probably being formatted or parsed as a date, and that breaks or corrupts the value.

The fix is to give it the same kind the other string fields in this contract get. filterSet and browseDatastore both use PrimitiveType.Array. The only fields listed as String, browseReqType and vendor, have their last flag set to true, and esxServerName has false. That makes String look like the wrong match, even though it reads like the obvious choice. I keep the name, the id 11290008 and both boolean flags as they are, and change only the kind. I also reword the comment so it no longer describes the DateTime listing.

Both descriptors must change together. If the id lookup and the full list disagree, encoding and decoding could take different paths depending on which one a caller uses. A test should round-trip a message with a non-date server name, for example an ESX hostname, and check the value comes back unchanged. It should also check that the id lookup and the full list give esxServerName the same Array kind. It is worth searching the project for any other hard-coded DateTime handling tied to this field id.